The shade-generation code in the ribbon's color picker gallery is hard to follow. In the method that builds the shaded variants of each "Shaded" brush, the variable holding the number of shades per color is called `colorCount`, which reads as if it counted base colors. The variable that picks which row of the brightness table applies is called `type`, which says nothing about what it selects. Please rename these so the code says what it means. This is a readability cleanup only: the generated shades, their order, layout behaviors and tooltips must stay exactly the same.

Right now the gallery first copies brushes from the categorized items source into `_collection`. It then runs an outer loop over `j` from 0 up to `colorCount`, which is 5. For every brush marked `ColorPickerGalleryItemLayoutBehavior.Shaded`, it makes a new `SolidColorBrush`, copies the category, and sets GroupStart when j is 0, GroupEnd when j equals `colorCount - 1`, and GroupInner otherwise. It then picks a row of the jagged `brightnesses` array, using `type` for the row and `j` for the column. The rows are White, then Black, then colors whose `W3CBrightness` is above 178, then everything else.

The confusion is all in naming. `colorCount` is really the number of shades per base color. It is also the length of each inner array of `brightnesses`, and each of those inner arrays holds five entries. `type` is really an index into the outer array. A reader could easily assume `colorCount` is tied to how many brushes are in `_collection`, or assume `type` maps to some enum. I'll rename them to `shadeCount` and `brightnessRow`.

I'll also update the trailing comment on the closing brace of the for loop so it matches. That comment repeats the loop header, and it would drift from the code otherwise. I considered pulling the table and count into named constants or an enum for the row kinds. That would widen the change beyond a rename, so I'm keeping it as a local rename with identical control flow. Both names are locals inside this method, so nothing outside it should depend on them. A quick search for other uses in the method is still worthwhile.

Edge cases don't change: the bounds are the same, the comparisons `j == 0` and `j == shadeCount - 1` are the same, and so are the indexing and the lightness math. A test, if one exists or is added, should pin down the behavior. For a gallery with one Shaded color, it should check that five shades are appended after the base brushes. It should also check that they are tagged GroupStart, then three GroupInner, then GroupEnd. Finally, white, black, light and dark inputs should each pull their brightness percentages from the correct row, which shows up in the darker/lighter tooltip text.